The document class exposes GetRowY and GetRowHeight. Both are one-line pass-throughs to GetColumnX and ColumnWidth, so there are two names for the same geometry. Callers should use the column-based members directly, and the redundant row wrappers should go away.

Right now GetRowY(index) just returns GetColumnX(index), and GetRowHeight(index) returns ColumnWidth and ignores its index. Rows in this grid are laid out along what the document calls columns. The wrappers hide that rather than state it. They also suggest row height could vary per index when it cannot. They have two users. One is the item-bounds method in this class, which splits the row's extent into slots by count and position. The other is ScheduleTableView.GetRowVerticalBounds. I'll delete both wrappers and have each caller read GetColumnX(index) and ColumnWidth directly.

I'm not renaming the column members to "row" names instead. That would spread into other code and keep the same confusion, just the other way round. The change swaps in identical expressions, so it should not change behaviour. Any remaining callers of GetRowY or GetRowHeight elsewhere still need a search, since they will stop compiling. A test should pin down that the item top and height, and GetRowVerticalBounds, are unchanged for several indices and item counts.